When the Android entry renderer with the custom keypad gets a new element, or is disposed, the keypad view stays attached. It remains in its container and keeps its key-press, text-change and wheel-data event subscriptions. This leaks views and handlers and can let stale keypads react to input. The keypad should be fully cleaned up in both cases.

Today OnElementChanged unhooks only the FocusChange handler from mvEditTextControl when an old element is replaced. The comment says outright that the keypad view's events and the keypad added to the container stay attached. So mvKeyboardView keeps KeyPressEvent, EditTextChangEvent and UpdateWheelDatasEvent pointing at this renderer, and it stays inside its parent ViewGroup. Nothing releases it on Dispose either. Renderers are recycled and disposed in lists and on navigation, so keypads pile up, and their handlers keep the old renderer alive.

I'll put the release in one helper. It returns early when mvKeyboardView is null, unsubscribes the three handlers, and removes the view from whatever parent it has; the null-conditional call skips the removal if the view is already detached. I'll call it from the old-element branch and from a Dispose(bool) override when disposing is true, before calling base. The helper has to be idempotent, because both paths may run on the same renderer. I still need to check that the new-element path creates or re-adds the keypad and resubscribes, so it works after a release. A test should swap elements and dispose the renderer, then assert the keypad has no parent and that key events no longer reach the old renderer.